The head-tracking script declares local variables it never uses: a `halfTrackVar` value computed from `rotationFloat`, and a copy of `copyTransform.rotation` in the first-person camera branch. These produce compiler warnings and clutter the code. They should go, with behaviour unchanged, as part of a wider warning cleanup.

In `HeadTracking`, the update path computes `halfTrackVar = rotationFloat - 0.5f`, and nothing after it reads that value. The player rotation is lerped toward `Quaternion.Euler(eularAngle)`, and the new position comes from `player.game.speed`. Neither uses `halfTrackVar`. In the `_firstPerson` branch, `q` is assigned `copyTransform.rotation`, but the camera rotation lerp reads `copyTransform.rotation` directly. Both locals are dead stores, and the compiler warns about each one. Deleting them is the whole fix. Neither initializer has side effects: one is float arithmetic, the other a property read. So no behaviour changes.

I could have wired `q` into the rotation lerp in place of the repeated property access, but that adds nothing. `halfTrackVar` may have been meant for some tracking offset. Since nothing reads it, I'm not going to guess at that intent. The same kind of warning cleanup is happening in other scripts alongside this one. No test is needed beyond checking that the build has no warnings for this file and that head tracking and first-person camera follow look the same in play.